In the purchase form (frmPembelian), resetting for a second credit invoice can leave the term combo showing a term without that term being its value, at least under Mono. The purchase then saves an empty term. The shown term should be the term saved, as it already is for sales.

frmPembelian reloads its lookup combos by resetting the binding source's filter and pointing it at a fresh DataSet. The combo itself stays bound the whole time. Under Mono the combo probably keeps the old table's columns and drops its selection. cbTOP then still displays a term while its SelectedValue is empty. frmPenjualan avoids this by unbinding the combo first. The purchase form needs the same treatment in LoadDataTop, and also in LoadBagPembelian and LoadShipVia, since they reload the same way. Setting each combo's DataSource to null before rebinding is the smallest fix and matches the sales form. The purchase form has no check of its own before saving, so the bad value would go through silently.

I'll extend the existing second-invoice test with a purchase case. It runs RunPembelian(3, false, "-1"), picks the credit option, calls SetDefaultValue, picks credit again, and asserts that cbTOP.SelectedValue is not empty.